The back order summary report grouped by style breaks when a back-ordered style main item has no style description. The item editor sets none, so this is common. The report should still run, keep the named style's line correct, and give the undescribed items a nameless line of their own.

In the back order summary helper, the "Style" filter compares names by calling Equals on the summary row's SummaryName: pData.SummaryName.Equals(...) and aData.SummaryName.Equals(...). An item saved through the item editor has a null StyleDescription, so a summary row built from it probably has a null SummaryName. Calling Equals on that null throws, and the report fails, or the item cannot match its own row. The fix is to use the static string.Equals with both values in both places. It treats two nulls as equal and a null against text as unequal, and it never dereferences either side. Coalescing null to an empty string would also work, but it would merge null and blank descriptions, and I would rather not do that.

The test extends the existing style report case. It saves a second style main item with StyleDescription set to null. It then checks that the named style's line still ends with the same counts and totals. This shows the nameless item neither crashes the report nor leaks into the named line.